In the test camp that the player tests build, the wall's buffer cubby columns 0 and 6 sit on screen next to the visible ones, so a test can drop a Zoombini into a cubby a real player could never reach. The camp should match the game: those two columns are out of view and beyond a drag's reach.

Today `RestStop` places each of the 7 cubbies in a row at `c * 100f - 300f`. That evenly spaces all seven, so column 0 lands at -300 and column 6 at 300, inside the play area. A drag aimed at `Cubby(camp, 0, …)` then finds a live drop target and is accepted. Scroll checks also compare against a layout the player never sees. I keep columns 1 to 5 where they are and push only the two edge columns far out with `(c - 3) * 400f`, which puts them at -1200 and 1200. The `c % 6 == 0` test picks exactly those two. I don't skip creating them or their `CubbySpotMarker`, because the cubby controller probably still expects a full 5×7 grid to scroll through. Moving them keeps the structure and takes away only their reachability. The summary comment on `RestStop` should say so.

The test should drag a ground Zoombini onto column 0 and assert it stays at its ground index. After a scroll right, the Zoombini in column 5 should move to column 4's x position. After continuing the game, the party should still hold 16.